The vampire drone's hops above its target are supposed to speed up as it drains health toward its healing goal. Right now the hop rate is scaled by the drain speed, not by how close the drone is to the point where it heals. The rate should track progress toward that healing point, so the behaviour reflects what the drone is trying to do.

Today, while the drone has an active target, it computes damagePercentage as drainnedHealthPoint divided by drainHealthSpeed. It then feeds that into Mathf.Lerp between attackTimeMax and attackTimeMin to set attackTimer before the next ErraticMovement hop. Dividing a drained amount by a per-tick speed gives no meaningful ratio. The value saturates almost at once, so the drone jumps to the minimum interval right away instead of ramping up. The quantity that actually means "fraction of the way to healing" is drainnedHealthPoint over healThreshold, so I'll use that as the divisor.

Mathf.Lerp already clamps its t to 0..1, so I don't need an extra clamp once drained points pass the threshold. That only holds if healThreshold is positive. A zero value would give infinity or NaN, and I should check how it is set.

The explanatory comment has to change along with the code, because its worked example talks about drain speed. With the divisor swapped, the example becomes 5 drained of a 10-point threshold giving 0.5. That still means the next hop comes after 0.2s instead of 0.3s with the defaults, which I should confirm against the actual default field values.

A test should check three things. With zero drained, the interval is attackTimeMax. At half the threshold, it is the midpoint between the max and min. At or past the threshold, it is attackTimeMin.